When the host asks whether an object is an IDataSource, btp_IsAssignable lets any failure in converting the argument escape unhandled across the interop boundary. Failures should instead be reported to the host and signalled by a distinct return value, so the caller can tell an error apart from "no".

At present btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an Aspose.Page.Plugins.IDataSource. Its doc comment says plainly that there is no try block. A conversion failure, such as a null argument or an unconvertible variant, therefore propagates out of an unsafe entry point that the native host calls. That is unlikely to end well on the other side. I'll wrap the body in a try and return -1 on failure, because 0 and 1 are already taken as real answers.

I add two catches. PyInterruptContextException gets its own catch that returns -1 without reporting, probably because the interrupt has already been signalled and reporting it again would be noise. Every other exception goes to ExchangeHost.ReportException and then returns -1. I also update the doc comment to match. A test should check that a valid IDataSource gives 1, a non-matching object gives 0, and a failed conversion gives -1 with the exception reported to the host.